The menu tests still carry job codes from an old planning list. Each test name starts with M1 through M9, and the file's header comment calls them "jobs M1..M9". Other test files do the same: their headers start with P7 or cite "P1-P6, P8-P14 of JOBS.md". Those codes mean nothing to someone reading the tests now, and in places they repeat (two M5, two M6, two M8). Test names and header comments should describe what is tested in plain words, with no references to the job numbering.

Every [Fact] method in the menu test class starts with a job code, such as M1_FirstLaunch_DefaultsSavedAndRestored_SingletonsSurviveReload or M9_Loading_BarFollowsProgressToScene1_LoadingScreenLoadsScene2. The header comment describes the file as building "jobs M1..M9 through clicks, keys and frames". The rest of each name already says what the test covers, so the prefix only points back to a numbered list. A reader would have to go find that list to learn anything from it.

The prefixes are also uneven. M5 appears on two tests: the character grid test and the old picker test. M6 is on the free coins test and the restart test, and M8 is on the escape test and the panels test. So the numbers do not even identify a test uniquely. They group tests loosely by a plan that is no longer the way the code is organized.

The simplest fix is to drop the prefix and keep the descriptive part of each name. For example, M4_Settings_TogglesStoredAndReadBack_MusicAndSoundOff becomes Settings_TogglesStoredAndReadBack_MusicAndSoundOff. I could instead renumber the tests so each code is unique, or move the grouping into a trait or category attribute. Either option keeps alive a reference to the job list that I want gone, and the descriptive names are already enough to tell the tests apart. I have to check that no two names collide once the prefixes go. The two former M5 tests become CharacterGrid_… and OldPicker_…. The two former M6 tests become FreeCoins_… and LikePaysOnceAcrossRestartsOfTheProgram_QuitEndsIt. The two former M8 tests become Escape_… and Panels_OpenAndClose. All six stay distinct, so nothing clashes within the class.

The header comment needs a matching edit. "jobs M1..M9" becomes "its screens". The second line, about prices, unlocks, daily reward dates, ads spacing and store purchases, stays as it is. The same cleanup applies to the other test files' headers. The summon kits and projectile kits files start with "P7", and the arena file cites "P1-P6, P8-P14 of JOBS.md". Those comments get reworded to describe their content without the codes. I only touch comments and method names there. The test bodies stay unchanged.

There are a few things I still need to check. Any filter, script or CI configuration that selects tests by their old names, for instance by a prefix like M5_, would stop matching. I should search the project for those strings before renaming. If other test files use P-prefixed method names the same way, they probably need the same treatment. JOBS.md itself, if it still exists, may refer to these tests by code, and that deserves a look too.

Nothing about behavior changes, so no new test is needed. The check is that the suite still builds and that it discovers the same number of tests as before, with every one of them passing under its new name. A rename that accidentally duplicated a method name would fail to compile. A rename that dropped a [Fact] would show up as a missing test in the count.